When a booking is cut out of a booking day and it spans an entire free gap, reaching past the gap on both sides into already booked time, the gap should disappear completely. Today that case is not pinned down and probably leaves a wrong open space behind, which misstates available capacity for the day.

BookingDayObject starts with one open space for the working hours, and each CutoutEmptySpace call with a CapacityUsed, given by DayDate and HoursUsed, carves booked time out of Spaces. The existing tests cover simple cutouts. They do not cover a booking that begins inside earlier booked time and ends inside later booked time, so it swallows a whole gap with no free time left on either side. I suspect the cutout logic only handles bookings that fall inside a single space or clip one edge of it. A fully covered space then probably survives or gets a negative or inverted range instead of being removed.

The test should build the exact case: a day from 8 to 16, bookings at 10 for one hour and at 12 for one hour, then a two-hour booking from 10:30. The spaces that remain must be exactly 8–10 and 13–16. The spaces before and after the gap must stay untouched, and no empty or zero-length space may be left. I compare the whole sequence of start and end hours, not just a count, so a wrongly trimmed neighbour also shows up. For that I need System.Linq for the projection and the Capacities DTO namespace for CapacityUsed. If the fix lives in the cutout code, it probably has to remove every space lying entirely within the booking's range.